The loops in this file are hard to read. Counters and working strings have unclear names such as var_ja, var_jan, var_jah, var_pomo1 and var_pismeno. Each pass ends with a throwaway double that exists only to hold the incremented counter before it is turned back into the string index. The language list, the save loops, the sort and the table search all repeat this pattern. I want these loops to read plainly, with names that say what each value is. Behaviour must stay exactly the same, because these loops fill combos, write table cells and delete rows.

Every loop here follows the same shape. A string index such as var_index, or var_pomo1 in the language-list method, is set to "0". A double counter is declared in the for header with a var_last bound, and the header has no increment clause. The body indexes arrays and controls by parsing the string index back to a number, falling back to 0 when it is empty. At the end of each pass the code writes something like double var_next = (var_ja = (var_ja + 1)) and then converts var_next to a string with cul. The extra local just holds the same value the counter already has. A reader has to work out that var_next and the counter are identical, and that the counter and the string index always carry the same number.

The names make this harder. In __main_napln_jazyky, var_pismeno holds the combo entry: the first two characters of the file name, then " - ", then the title read from the file. So it is an item, and I'll call it var_item. var_pomo1 is the index into __main_arrjazyky, so it becomes var_index, matching the name the other methods already use. The counters var_ja, var_jan and var_jah have no meaning I can see, so they all become var_counter. In the sort, var_position and var_pass are already clear. There I only drop var_nextPosition and var_nextPass and convert the counter directly.

I considered going further: moving the increment into the for header, or indexing with the double directly and dropping the string index. I'm not doing either. The string index is what the body reads, and some bodies build control names from it, such as "txbnew" + var_index + "0". The table search also copies var_index into var_found before it breaks. Changing how the index is produced could change formatting or the break path, which is not what this work is for. Replacing the temporary with a plain assignment followed by Convert.ToString(var_counter, cul) gives the same value with the same culture, so the string fed to the body is unchanged.

Scoping needs a check. In the save handler, var_counter would be declared in two for loops: the first directly in the Yes branch, the second inside the nested if that runs afterwards. Each for variable is scoped to its own statement, and var_last is already reused the same way, so this should compile. I still need to confirm that no method already has a local called var_counter or var_item that would clash. The other files get the same treatment, such as var___objc becoming var___combo and right becoming parent, so the style should end up consistent across the project.

Edge cases stay as they are. When __main_arrjazyky or the table view is empty, the bound is -1 and the loop does not run. The fixed 0..6 loops still run seven times. In the search loop, break happens before the increment, so var_found still gets the index of the matching row. The empty-string fallback to 0 is not touched.

A test should fix the observable results. For a set of language files, the language combo should hold exactly the "xx - title" entries in array order. Confirming the edit dialog should write the seven coded values into var__main_pomocne and the matching grid columns of the current row. The sort should produce the same var__main_zorad ordering and "--" filling as before. Deleting by name should remove the row whose Nazov matches and no other.